Weapon definitions loaded from XML misbehave in two ways. First, after the weapon data is unloaded, any later lookup fails, because the data is never loaded again. Code that unloads and then reloads (for example on a scene change or a content refresh) ends up with no weapons. Second, numeric attributes such as damage and cost values are parsed using the machine's regional settings. On systems that use a comma as the decimal separator, values like "1.5" parse wrongly or throw. Weapon data should reload on demand after an unload and parse the same way on every locale.

The `infos` property returns `_infos ?? Load()`, so loading happens only while `_infos` is null. `Unload` calls `_infos.Clear()` but leaves the field pointing at the now-empty dictionary. The null check never passes again, `Load` is never called a second time, and every lookup misses. The existing comment even says this. Clearing the dictionary alone is the wrong fix. The simplest correct fix is to also set `_infos` to null in `Unload`, so the next access runs `Load` again. I keep the `Clear()` so any caller still holding a reference to the old dictionary sees it emptied rather than stale. I'll rewrite the property comment to say that loading happens again after `Unload`. I'd probably check that `Load` assigns `_infos` and returns it, and that nothing else depends on the dictionary being empty-but-present after unload.

The parse problem comes from every `float.Parse` call for min, max, tmin, tmax, hitDbCost, throwDbCost and throwDbFailCost using the current thread culture. XML data files are written with a period as the decimal separator, so parsing must be culture-independent. Passing `CultureInfo.InvariantCulture` to each call, with `System.Globalization` imported, fixes this without touching the data files. Changing the thread culture globally would also work, but it would affect unrelated code. The derived throw damage (min or max times `c_DefaultThrowDamageMultipler`) is unchanged. So is the order-dependence where a tmin before min gets overwritten. Other parsing in this loader, if there is any beyond what I'm editing, should be checked for the same culture issue.

Tests should cover two things. One: access weapons, call `Unload`, access again, and assert that lookups succeed. Two: run the loader under a comma-decimal culture such as de-DE with "1.5" values, and assert they parse to 1.5 and that tmin defaults to double min.